Pressing a widget by path (a list item or a tile with no named handler) only delivers NGUI's OnClick. Widgets that react to a real touch through Unity's mouse messages, such as drag-and-drop craftable tiles, do nothing when pressed this way. Pressing them should act like a real tap.

Right now PressWidget finds the live widget at the object path and sends it OnClick with DontRequireReceiver, then steps a frame. That matches what the NGUI camera sends on a tap, but on a real device Unity also sends OnMouseDown, OnMouseUp and OnMouseUpAsButton to any object with a collider under the touch. Tiles like MiderelDragDropCraftableTile probably depend on OnMouseDown, so a scripted press never reaches them. I'll send the mouse messages in touch order first and OnClick last. I only send the mouse messages when the widget has a Collider or Collider2D, since Unity never sends them to an object without one.

The scene builder's test tile template has no collider today. It needs a BoxCollider2D to stand in for the prefab's collider, the one DisableDragging removes, or the mouse path won't fire there. A test should check two things. Pressing a collider-bearing tile starts its drag or craft behaviour. Pressing a collider-less widget still gets only OnClick.